The text boxes in the dialog's layout table do not line up with their labels. Their height and vertical placement depend on margin padding and do not match the label rows. Each label and its box should sit on the same row at a consistent height, so the form looks tidy and reads cleanly.

Right now the label helper docks each label to fill its cell, bolds it and sets MiddleLeft text alignment, but leaves its size unset. The box helper anchors the text box left and right and relies on a 10-pixel top and bottom Margin to push it into place. Because the box is not anchored top or bottom, the layout centres it vertically within the row, and the extra margin grows the row instead of fixing the box. The label and box rows then come out at inconsistent heights.

I want explicit sizes instead of margin tricks. I give the label a base Size of 120 by 56 so its row has a predictable height, and I set the box Height to 34, dropping the margin so the default applies. Both helpers are shared by every row, so all rows change together. The row styles and the designer still need a check to confirm that 56 is not overridden by absolute row sizes. With the larger font, 34 should probably be enough height for the box.